The "symbology" category key is written out as a raw string literal in several places: the template page's SDK parameter filtering and the live device configuration view. If someone renames or mistypes it, symbology filtering breaks without any warning. These checks should all use one shared definition. Comments that still call the global symbology group "None" or "Invalid" are out of date and should say Global.

Today TemplatePageViewModel compares SelectedSdkParameterCategory?.Key with the literal "symbology" in two places. One is ShowSdkSymbologyFilters, which hides the sub-filters while a search is active. The other is the branch that narrows category entries by SelectedSdkSymbologyFilter.Group. LiveDeviceConfigurationViewModel makes the same string comparison in IsSymbology, against a key it takes from DeviceConfigurationGroups.Categories. DeviceConfigurationGroups already owns the category list and its keys, so I'll give it a SymbologyKey constant and point every comparison at it. A new local constant in each view model would still leave the key defined twice. The category entry's own key probably needs to use the same constant so there is a single source, but I still need to check that. I also need to search for any other bare "symbology" comparisons.

The comments are wrong in two places. The template page calls the flat group "None" and the live view calls it "Invalid", but the code tests DeviceSymbologyGroup.Global in both. I'll change both comments to say Global. Behaviour should stay the same. A test should pin down three things: selecting the symbology category shows the symbology filters, starting a search hides them, and Global entries are listed flat while other groups get headers.